When several jobs run `Do()` at the same time, they can all pass the wait on the `updating` flag and write the product file together. Any failure during the update is also swallowed without a trace. Updates to `ProductFile` should run strictly one at a time, and errors should reach the caller instead of vanishing.

Right now `Do()` spins with `while (updating) Thread.Sleep(100)` and sets `updating = true` later, inside the try. Between the check and the set, two threads can both see false and both go on to load the `Volume`, change it, and call `SaveAsPRAformat` on the same `outFilePath + "_P"`. The static bool is not volatile either, so the sleeping loop has no guarantee of seeing the update. An empty catch hides every exception, so a failed save looks like a success.

I'll swap the flag for a static readonly lock object and take it with `Monitor.Enter` before the try, releasing it in `finally`. A plain `lock` block would do the same job. I'll drop the empty catch and keep `finally` so the lock is always released and exceptions propagate. Callers that depended on the silent catch probably need a look. A test should run concurrent `Do()` calls and check that the update bodies never overlap, and that an exception inside the body reaches the caller.